Lobby, save-slot and focus code looks up a story's save through a "2"-suffixed accessor on the current account. The suffix says nothing about how it differs and invites confusion with an older lookup. Callers should use one plainly named story-save lookup with unchanged behaviour.

Every caller, including the anthology fallback code here in LobbyData, asks Account.Current.GetStorySave2 for a SaveStateSync by story index and slot. Callers pass -1 or a specific slot such as k2. The account side is probably being consolidated so that the plain GetStorySave name carries this behaviour. I still need to check that its signature and return type match, so that the callers switch over with nothing but the name changing. I am keeping this a straight rename rather than adding a forwarding alias, because an alias would leave two names for the same thing. The other lobby, save-slot, top-match selector and focus-item call sites change the same way, and any remaining references need a project-wide search.

The clamping and one-step fallback logic stays as it is. That includes the differing bounds: storyUrl > 0 in one place and storyUrl > 1 in another. Tests should confirm that the same index and slot still return the same save, null included, and that the fallback still picks the previous story.